The protobuf DTO classes, including InfoPointMetricDefinition and its siblings, are bound to contract attributes and extension types from the AlviRel.ProtoBufNet namespace. We want these messages to use the standard protobuf-net namespace, ProtoBuf, so every generated contract compiles against one serializer library and not a separately named copy. The bytes on the wire must not change: field numbers, names, data formats, the "specified" handling for optional fields, and round-tripping of unknown fields all have to behave as they do today, or exchange with the controller and other agent processes breaks.

InfoPointMetricDefinition currently carries a ProtoContract attribute named "InfoPointMetricDefinition" and implements IExtensible, both fully qualified as global::AlviRel.ProtoBufNet. Its four members are declared with ProtoMember: parent as field 1, methodDataGathererConfig as field 2, metricId as field 3 with DataFormat.TwosComplement, and metricTimeRollupType as field 4. All are marked IsRequired = false. The explicit GetExtensionObject implementation forwards to AlviRel.ProtoBufNet.Extensible.GetExtensionObject and keeps its state in a private IExtension field. The only reason this file depends on the AlviRel namespace is these type references. Nothing in the message shape depends on it.

The other DTOs, such as EUMConfiguration, NodeProperties and RegisterNodeArgs, have the same dependency. Some of them go through a using directive and some through global:: qualified names. Because this file uses only fully qualified global:: names, a using swap alone does nothing here. Every attribute, the interface, the explicit interface member, the Extensible call and the extension field must name global::ProtoBuf directly. I considered a using alias or a namespace shim that maps the old name onto the new one. I decided against it, because the code would keep pointing at a name we want gone, and the next regeneration would reintroduce the split. A direct rename keeps the files the same shape as other protobuf-net generated code.

Wire compatibility is the main risk. Field numbers 1 to 4, the Name strings and the DataFormat choices all stay literally the same. TwosComplement on metricId matters most here. The summary comment says that a negative id costs ten bytes as a plain varint, and that ZigZag would break older readers, so I must not change it. The DefaultValue(null) attributes come from System.ComponentModel and are unaffected. The optional-field pattern also needs checking. ResetmetricId and, probably, a ShouldSerializemetricId method sit next to the metricIdSpecified flag, and an unset metricId reads as 0 while an unset metricTimeRollupType reads as "". I need to confirm that the ProtoBuf library recognizes these ShouldSerialize/Reset/Specified conventions in the same way, so that unset fields stay off the wire. The explicit GetExtensionObject must match the ProtoBuf IExtensible signature exactly, or the class will not compile.

The project's assembly or package reference probably has to point at the ProtoBuf library, and any remaining using AlviRel.ProtoBufNet elsewhere has to go. That includes the serializer call sites and any type-model setup, which still need a look, because a mix of the two libraries would compile in parts and fail at runtime when a contract attribute is not recognized. The alvirel.pb.Common types used by NodeProperties must move too, or nested messages will not serialize.

A test should serialize an InfoPointMetricDefinition with a negative metricId and compare the bytes against a fixture captured before the switch. That covers the ten-byte varint and field 3's tag. A second case should leave metricId and metricTimeRollupType unset and assert that both are absent from the output and that metricIdSpecified is false after deserializing. A third case should feed in a message that has an unknown field number, re-serialize it, and check that the unknown field survives through the extension object.